Invincibility on characters is unreliable today. It works by letting health drop and then restoring it in Update on the next frame, so a lethal hit can kill an invincible character before it is undone, and anything that reacts to the damage event still fires. The character status component also depends on a character-specific health type. Invincibility should block damage at the health component itself. Status code should work with the general health component, and the DamageDown charm should keep halving the damage taken.

Right now CharacterStatus keeps its own isMuteki flag and caches a CharacterHealth. Every Update it compares CurrentHealth with lastHealth. If health went down while isMuteki is set, it writes lastHealth back. Otherwise, with the DamageDown charm, it gives back half of what was lost. SetMuteki only flips the flag and resets lastHealth. This can't be trusted. The check needs now > 0f, so a hit that takes health to zero is never undone. Damage listeners have already run before the restore happens. Two hits in one frame also get lumped together.

I'll give the job to the health component. m_Health becomes the general Health type, fetched in Awake. SetMuteki just sets m_Health.Invincible, looking the component up lazily as it does now. I still need to check that Health exposes an Invincible property that really skips damage, and that CharacterHealth derives from Health, so existing character prefabs still resolve through GetComponent<Health>(). The isMuteki field goes away and the Update branch keeps only the DamageDown halving. An invincible character takes no damage, so that branch never fires for them. I'm also dropping the lastHealth reset from SetMuteki. Update still refreshes lastHealth on each pass, which I expect prevents a stale comparison, but that needs a look.

Tests should cover three things. First, with invincibility on, a lethal hit leaves health unchanged and the character alive. Second, turning invincibility off lets damage through again. Third, DamageDown still gives back half the loss on a non-lethal hit. I also need to search for other callers that read CharacterHealth from this component.